Resetting contacts is unreliable. When no API token can be obtained, the reset should leave the locally stored Yeastar IDs untouched instead of acting as if the remote delete worked. When there are more company contacts than fit on one page of the remote list, every one of them should be deleted. The reset should also use the table and sync column named in the configuration rather than fixed names. Otherwise local and remote contacts drift apart after a reset.

The current test only checks the easy case. It syncs three contacts, resets them, and expects an empty contact list and a cleared YeastarID column in NfonKontakte. That passes even if the reset probably reads only the first page of the remote company contact list. It also passes if the reset writes to hard-coded table and column names, or clears the local IDs whether or not the remote delete could run. I still need to look at ResetContacts to confirm each of these. Whatever the fix is, the reset has to follow the same rules as the sync. It should stop without touching the database when no token is available. It should page through the whole remote list. It should take the table from the Database/Tabelle setting and the column from Mapping/SyncField.

The test needs to pin down all three. First, I break authentication: a wrong ClientSecret and empty access and refresh tokens. Then a fresh Service1 runs the reset, and the three stored IDs must still be present. After that I restore the secret. Next, I add 22 more company contacts so the remote total goes beyond one page. I rename NfonKontakte to Kunden and YeastarID to KontaktID, dropping any leftover Kunden table first, and point the INI at the new names. A new Service1 instance stands for the next service start, so it reads the changed configuration. After its reset, the remote company list must be empty and KontaktID must be cleared in every row. The test needs a using for System.Collections.Generic to build the empty number lists.